The enum of custom "uwagi" fields (UwagiItem) has entries whose names don't match the custom fields they stand for. "Attribut" should be "Attribut2", "Przedstawi" is cut short, and one "PoleDodatkowe" entry can't tell the two additional fields apart. Names should match the real fields so both additional fields can be handled.

UwagiItem lists the custom-field keys we read as notes, each prefixed with poleWlasne_. Three entries don't line up with the field names they are meant to match. poleWlasne_Attribut should be poleWlasne_Attribut2. poleWlasne_Przedstawi is a truncated form of poleWlasne_PrzedstawiłSięJako. A single poleWlasne_PoleDodatkowe covers what are really two separate fields. If anything derives the field key from the enum name, probably through ToString, then the current names never match, or they merge the two additional fields into one. I'll rename the two wrong members and split PoleDodatkowe into PoleDodatkowe1 and PoleDodatkowe2. Keeping the names exactly equal to the field names is better than adding a separate mapping table.

The Polish characters in PrzedstawiłSięJako are valid C# identifiers, but the file encoding needs a check. Every reference to the old three members elsewhere has to be updated. I also need to look for stored or serialized enum values, since inserting a member shifts the ordinal of every later member. A test should assert that each member's name maps to the expected field key, including both PoleDodatkowe fields and the diacritics.